Probing whether a child transform exists with SafeFind always writes a "Can't find transform" error, even when a missing child is expected and handled. That fills the log with false errors. Callers also want a one-line way to get a component that is added if it is absent.

Right now SafeFind calls Transform.Find and logs an error through Log.e whenever the result is null. Some callers look up children that may legitimately not exist, and those lookups produce noise. I'll add an optional bool parameter that defaults to true, so every existing call site keeps logging exactly as before, and the log is skipped only when a caller passes false. The return value is still null when nothing is found, so callers still have to null-check. A default parameter is less churn than a second method or a try-style variant.

Next to it I'll add a get-or-add helper on GameObject. It returns the existing component of type T, or adds one if GetComponent returns null. I'll constrain T to MonoBehaviour to match how it is used. A test should check three things: a missing child logs by default, it stays silent with false, and repeated calls to the helper do not stack duplicate components.